The connector editor is being renamed so its name reflects that it is a window rather than a dialog class. The add and edit connector actions in this view still open it under the old name, so they have to be brought in line or the view will not build.

Right now AddConnector_Click builds a parameterless ConnectorEditorDialog. It adds something only when ShowDialog returns true and Connector is non-null. The edit handler builds the editor from _selectedConnector. If ShowDialog returns true, it calls UpdateDetailsPanel and then refilters, because edited fields can change whether the entry still matches the search and filters. The editor type itself is being renamed elsewhere. Both call sites here name it directly, so they have to change to ConnectorEditorWindow.

I only swap the type name. Both constructors and the calls to ShowDialog, Connector and the refresh stay the same. That works only if the renamed class keeps the parameterless constructor, the constructor that takes a connector, and a Connector property with the same meaning, so I still need to check that. I also need to search the project for any other place that uses the old name, such as XAML or other views. A test should confirm that adding and editing still behave as before: nothing is added when the editor is cancelled, and edits trigger the panel refresh and refilter.